The CoolSim comms classes refer to enum members that the current graphics and comm libraries do not seem to define, such as combined AlignFaces shortcuts and old ClipType names. The project should build against those libraries again. The objects should keep their intended behaviour: text on the correct faces and clipping to the room bounds.

In this class, the brick object's text faces are set with a single combined AlignFaces member, Front_Back_Left_Right. When the room is found, clipObject is called with ClipType.Standard on the room bounds, and Translation.Y is then reset to 0. Other classes in the namespace use names like AlignFaces.AllFaces, POSITIVE_X, ClipType.Full, Axis.XPositive, and FieldTypes.Attribute, Comm, FieldInfo and Position. All of these probably no longer match what the libraries offer. The fix is a sweep across every file, not just this one. I also drop using directives that no longer resolve.

For the brick, I OR together Front, Back, Left and Right. That keeps Top and Bottom excluded, as the old combined name implied, and it relies on AlignFaces being a flags enum, which I should confirm. For clipping, ClipAnySide looks like the only remaining clip mode, and the baffle/grill code moves to it too. I still need to check that it keeps the box inside the room bounds the way Standard did. The Y reset after clipping stays. A test should check that the brick's TextFaces holds exactly those four faces, and that after placement in a room the box lies within the room bounds with Y at 0.